Deleting a shelveset whose name contains spaces, such as "Nightly build fix" owned by CORP\dave, fails. The shelveset name and owner reach tf as separate, broken-up arguments. The delete-shelveset action should pass the combined "name;owner" value to tf as one argument, so shelvesets with ordinary human-readable names can be removed.

When the action uses an owner, the code builds the shelveset argument by joining name and owner with a semicolon. It then adds that to CommandLine with qtNone, so it is never quoted. With a name like "Nightly build fix", tf splits the value on the spaces and gets several stray arguments, not one "name;owner" spec. The fix is to add the argument with qtAutoDouble. That probably wraps the value in double quotes only when it needs them, so simple names like "s;o" should go through as before and the existing test echo stays valid. I prefer this to always quoting because it leaves the plain case alone. The backslash in "CORP\dave" is an edge case: how the quoting mode treats backslashes still needs a look.

The test should cover a spaced name together with a domain-qualified owner. Its expected echo should show "Nightly build fix;CORP\dave" arriving as a single bracketed argument after shelve and /delete.